Several parts of the configurator's settings code are hard to follow. Local and field names say nothing, or say the wrong thing: a sum of two battery capacities is named as if it were a CAN read, the settings-file line is "files1", and the regex over the data is named as if it parsed dates. There are also casts and assignments that look as if they matter but probably do nothing. I want this code readable so the next person can change the flash image build, file load and port scan with confidence, and the device and the files must behave exactly as they do today.

The method that builds stm_flash reads two capacity boxes into napalVVB1 and napalVVB2. It adds them into a ulong called temp_can_read, uses that sum as the divisor for procentVVB1, and writes it times 35 into word 0. Nothing about that value relates to reading from CAN, so the name sends a reader looking for a bus transaction that isn't there. I'll call it napalSum to match the two inputs. The arithmetic stays exactly the same. The sum is still cast to uint for the division and to int before multiplying by 35, so the divide-by-zero when both boxes are 0, which the comment describes, still happens at the same point.

The settings loader has the same problem. The field files1 holds only the first line of seting.txt, so I'll name it file_line. The regex and its results are date_i and date_o, which reads as "date" when the pattern is 82 comma-separated word groups of data, so they become data_regex and data_matches. The port scan builds a space-separated list in ff just for the log message, so that becomes port_names. These are plain renames. The loop bounds, the group indexing n + 1 and the conversion through decimal and UInt32 all stay as they are. I still have to search the whole file for other uses of files1 before renaming the field, since it is a class member and not a local.

Several words are stored with a (byte) cast on tempcor1, tempcor2, isol, cellUp and BIC_set. stm_flash takes ints, since the other words are assigned int values. If those five variables are declared as byte, the cast does nothing, and dropping it removes the hint that some narrowing is going on. That holds only if they really are byte fields. If any of them is an int that could go above 255, the cast truncates today, and removing it would change what is sent to the device. So I need to check their declarations before touching these lines, and keep the cast on any that isn't a byte. Replacing Convert.ToString(550) with the literal "550" for startV is harmless, since the text is the same.

In the write routine, answer is set to the empty string before the first request, again inside the per-word loop between building the index and the value, and before the final "065E11C9" request. These look like leftovers. The loop one sits in the middle of building a request string, which makes it especially misleading. But answer is probably filled by the serial receive path. The routine afterwards decides whether to log OK or F, and possibly checks replies per word. Before I remove these resets I have to confirm that nothing reads answer expecting it to be cleared at those points, for example a wait that polls until answer is non-empty. If such a check exists, the reset before sending is load-bearing and must stay.

I considered going further, for example replacing the 82-group regex with a Split, or tidying the Russian comments and the seting_fileneme spelling. That would change parsing behavior on malformed lines, since today a non-matching line leaves stm_flash untouched, and it would widen the review. This pass stays strictly behavior-preserving and limited to names and dead code.

Since nothing observable should change, a test should pin down the current behavior on both sides. For capacities 120 and 60, word 0 should be 6300 and word 11 should be 66. Equal zeros should still throw and be logged. Loading a sample settings line should still fill all 82 words, and a non-matching line should leave stm_flash unchanged. The request strings sent over the ELM, meaning the index as two hex digits, "FFFF", then the value as four upper-case hex digits, should be byte-for-byte identical before and after.